Test sessions still carry stale handlers between tests. Resetting the game's static state clears only delegate fields that back static events, so other static delegate fields (callbacks, Action/Func holders) keep handlers from earlier tests. Every static delegate field in the game assembly should be cleared before each session, so tests stay isolated.

The Start method walks every type in the RunnerContext assembly and, for each static event, looks up a non-public static field with the event's name and nulls it if it is a delegate. That only catches field-like events. Any static delegate field that is not an event's backing field survives, and so do public ones, because the field lookup uses NonPublic only. The other test helper already does this reset more broadly, and I'm bringing Start in line with it so the logic lives here and that copy can go.

Instead of going through events, I iterate all static fields, public and non-public, and clear each whose type is a Delegate. Readonly and const fields must be skipped, since SetValue would fail or misbehave on them. Open generic types have to be filtered out, because setting a static field on a type that still has generic parameters throws. A test should check that a plain static Action field and a static event are both null after Start.